The comments above the config tests each begin with an ID such as "C1:", "C2:" or "C3:". The test method name already carries that same ID, so the prefix says nothing new. Drop it so each comment is only a plain description of what the test checks.

In ConfigTests, each [Fact] has a short comment above it. C1_TheSoundTogglesMuteAndUnmute, C2_AKeyIsReboundAndAUsedOneRefused and C3_ConfigIsSavedOnLeavingAndReadAtTheNextStart all carry their ID in the method name. The comment then repeats it as "C1:", "C2:" and "C3:". The repeat adds nothing, and if a test is ever renumbered the two copies can drift apart. So I remove the prefix and start each comment with a capital letter, leaving the sentence as it was. C3's comment wraps onto a second line about GameLoop.Init reading the file back, and that line stays as it is.

I keep the IDs in the method names because they probably give the order and a handle for cross-references elsewhere. The other test files probably use the same prefix style, so I will check them as well. This changes comments only, so no test behaviour changes and no new test is needed.